Importing items into a discount offer from a barcode file wipes out every item row of that promotion, including rows of the offer's other side (RType other than 0). Those rows are lost without notice. The import should replace only the imported side's items and leave the other side alone.

Right now the import builds its SQL so that it first runs DELETE PX_STD_MP WHERE PX_Id = px_id and then inserts the file's barcodes with RType 0. It does this by writing straight to the database, outside Save. Because the delete only filters on the promotion id, it removes every row of the promotion, while the insert only puts back RType 0 rows. Any RType 1 rows the offer had, probably the other side of a WX-type offer, are gone for good. The fix is to add RType = 0 to the delete so that it matches what the insert writes. I prefer this to re-inserting or merging the other rows, because the import only ever produces RType 0. Other callers that build similar delete-and-insert SQL may need a look. I also update the comment so it says that only RType 0 items are replaced. The inner-join behaviour that drops barcodes missing from MAS_MP_BC stays as it is.

A test should set up an offer that already has an RType 1 row. It then imports a file with a single barcode through the offer form and asserts two things. First, the RType 0 row now holds the imported barcode. Second, the RType 1 row is still there with its original BC_Id.